When the grid regroups filter entries by visible row count, the groups come out wrong. The first group never gets its second entry. Later groups pick entries from the wrong positions and skip some. When there are fewer filter entries than the row count expects, it can index past the end. Each group should hold the next two entries in order, and an odd last entry should stand alone. No entries should be skipped and none should be read out of range.

Right now the loop builds `totalCount` groups, where `totalCount` is `VisibleRowCount / 2`. It reads `SubfilterCat[j * 2]` and then calls `RemoveFilter(0)` twice on each pass. Because earlier passes have already removed their entries, the list shrinks while the offset keeps growing, so the second pass reads index 2 of a list that has already lost its first two items. The check for the second entry, `totalCount < y + 1`, is false for j = 0 because the enclosing check guarantees `totalCount > 0`, so the first group is always a single entry. Nothing limits `totalCount` to the number of subfilters, so with few filters and many rows the indexing or the removals run past the end.

The offset-based indexing is what breaks this, because it fights with the removals. Since each pass removes from the front, I keep the removal approach and always read at index 0. I take index 1 only when `result.Count > 1`, and I make the second removal depend on an entry still being there. I cap `totalCount` at `(result.Count + 1) / 2` so that an odd count still gets its last group. I assume `result.Count` counts the same entries that `SubfilterCat` indexes, which I should confirm in `cFilter`. I rewrite the comment above the loop to describe pairing instead of the j * 2 indexes.

Tests should use 6 visible rows with 6 subfilters (three pairs in order), 5 (two pairs and one single) and 1 (one group, no error). They should also check that `totalRowsHandeld` matches the number of groups built.